When a page script fails, GetJavascriptResponse can throw back into the caller instead of returning an empty result. Callers need a plain string: the script's value, or empty on failure or cancellation. The browser control should also report when it loses focus.

GetJavascriptResponse starts ExecuteJavascriptAsync and checks task.Status for Canceled straight away. The evaluation has usually not finished at that point, so the check rarely matches, and the code after it probably reads task.Result. If the script faulted, that read rethrows as an AggregateException into the caller. I'll wait on the task first and catch AggregateException, returning string.Empty. Canceled tasks also throw from Wait, so they land in the same empty result. The Canceled check becomes redundant but harmless. The same fix goes into the sibling browser classes and the view-model's webView path, so they behave the same way.

Separately, chrome.LostFocus needs wiring to Chrome_LostFocus. I still need to confirm that handler exists here and raises the control's lost-focus event. Tests should cover three cases: a throwing script returns empty, a canceled one returns empty, and a normal script returns its value.